The UI tests share one running Main form. When a test starts while an earlier test's draw is still running or resetting, or while the main menu is hidden after a draw, it acts on a half-finished state and fails for no clear reason. The shared start-up step should wait until the program is truly idle and the menu is showing. That way each test begins from the same clean state.

Today StartProgram creates the Golf theme folder and shows Main if it is hidden. It then waits up to 8000 ms for Main.MainMenu.Enabled. That covers the first start, where the splash timer enables the menu, but not a later test. There the menu can be enabled while RaffleActive is still true, or while the ResetAnnimation timer is still putting the draw area back. After a draw the menu may also be hidden, so its items have not been repainted from the settings.

I will widen the wait condition to require the menu to be enabled, RaffleActive to be false and ResetAnnimation to be off. A reset can take a while, so I will raise the timeout to 30000 ms. Then I will set MainMenu.Visible to True, as a user brings the menu back, and pump messages for 100 ms so the repaint happens. The DrawKindTests helper that copied the Halloween frames can then go, and its callers use StartProgram directly. Where the frames come from needs a check. The StartTests log check also needs to find the latest version line and check that it contains "Started at". A test should run draws back to back and confirm that each one starts cleanly.